When installing a mod archive, entries whose paths are absolute in Windows form, such as a drive-letter path or one starting with a backslash, are not filtered out. Their files can land outside the mod's folder. Such entries should be ignored so every extracted file stays inside the mod directory.

The entry filter works on `rel`, which is the archive path after the optional top-folder prefix is removed. It skips an entry when `rel` is empty, contains "..", or starts with "/". That only covers forward-slash roots. Entries like "C:/foo.txt", "C:foo" or "\foo" get past all three tests. When the target is probably built with Path.Combine(modDir, rel), a rooted `rel` makes Path.Combine drop modDir altogether, so the file is written somewhere other than the mod folder.

Rather than list drive-letter and backslash patterns by hand, I'll normalise '/' to '\' and ask Path.IsPathRooted, which already knows the Windows rooting rules, including drive-relative forms like "C:foo". The existing checks stay, and a rejected entry just hits `continue` like the others. Tests should confirm that "C:/x.txt", "C:x.txt" and "\x.txt" are skipped. They should also confirm that ordinary entries like "sub/file.txt" and "mod.info" are still handled as before.